GameplayUI's setActiveLayer and its callers in GameLogic use the bare numbers 1–4 to pick the in-game, pause, lose and tutorial screens. Readers have to remember which number means which screen, and a wrong digit still compiles. Callers should name the layer they want.

Right now setActiveLayer switches on the plain integers 1, 2, 3 and 4. Each case sets the visibility and activity of _inGameHUD and the other panels. Case 1 is the in-game HUD, 2 is pause, 3 is the lose menu, and 4 is the tutorial overlay, which keeps the HUD visible but inactive. GameLogic passes these same literals from the pause setter, the lose setter, init and the help-not-viewed check. A comment in init even says "layer 1". The meaning lives only in the reader's memory.

I'll give GameplayUI named integer constants for the four layers and use them both as the case labels and at every call site. I'm keeping int constants instead of an enum because they work directly as switch labels, and the signature setActiveLayer(int) stays the same. Any other caller I haven't touched still compiles. I'll also reword the init comment. The values must stay 1–4, and each case body stays exactly as it is. A test should check that each named constant still turns on the same panels as before.